A helper in the LED-naming code is called FWUpgradeNotUsingMenu, but it only sets the text of one LED from its Tag's entry in FeaturesAndIntMapping. The misleading name confuses readers and callers. It should get a name that says what it does, with no change in behaviour.

Today ModifyIntLEDNames keeps the LED being processed in the one-element control array. When that LED's Tag is a key in FeaturesAndIntMapping, it calls FWUpgradeNotUsingMenu. That method splits the mapped string on '/' and builds the LED text using the same " / " joining as the menu path. It has nothing to do with firmware upgrades. The name probably echoes the firmwareUpdateUsingMenu parameter and misleads anyone reading the branch. I will rename it to SetLedTextFromTagMapping, since it sets LED text from the Tag's mapping. I also need to update its single call site and the comment on the control field that names it as the sharer.

I am keeping the shared-field hand-off as it is. Passing the LED as an argument would be cleaner, but this is meant to be a pure rename. The related renames of ReadAddressBlockPart2 and ReadFieldPart2 follow the same idea, and I still need to check that no other references to those old names remain. Since behaviour is unchanged, a test only needs to pin down that a mapped LED still gets the same joined text as before.